The compromised-accounts state calculator gates settings on a product feature that is looked up by an outdated identifier. The product's feature IDs have been renamed: CookieNotice, the premium compromised bank-card and phone-number features, and the compromised-accounts core feature. Every lookup needs to use the current identifiers so that feature availability is detected correctly again.

The constructor of CompromisedAccountsStatesCalculator resolves three features through productFeaturesProvider.GetFeatureById: full, manual check and core. The core lookup still passes FeatureId.CompromisedAccountsCore. According to the comment, settings are read only when the core feature is available, promo mode is not hidden and manual check is off. Otherwise they stay None, and IsCompromisedAccountsSettingsEnabled returns false. A stale core ID therefore quietly disables the settings. The fix is to resolve the core feature with FeatureId.CompromisedAccounts instead. I keep the field name _compromisedAccountsCoreFeature so that the rest of the class does not need to change.

Other places move to the new IDs at the same time: CookieNoticeSelector, BankCardCheck and CheckPhoneNumber. Any remaining references to the old names still need a sweep. I also add a using for NorveVia.UI.Core.Extensions, which the updated code probably relies on. A test should build the calculator with a provider that exposes FeatureId.CompromisedAccounts as available, promo not hidden and manual check off, and it should assert that IsCompromisedAccountsSettingsEnabled returns true. A second case with the feature unavailable should assert that it returns false.